In the CPU approach logic, the local variable holding the CPU's hitbox center is named as if it were a hitbox, even though it is a point (a Vector2 from GetGlobalHitboxCenterPos). Next to `target_hitbox`, which really is a Rectangle, this reads as a rectangle-to-rectangle comparison and is confusing. The variable should be named for what it is, with behaviour left exactly as it is now.

Right now the approach routine stores `thiscpu.GetGlobalHitboxCenterPos()` in a variable called `thiscpu_hitbox`. That value is a Vector2, a single point, but the name matches `target_hitbox`, which holds the Rectangle from `GetGlobalCloseRangeZone()`. The comparisons then read like two boxes being checked against each other, when they actually test one point against the edges of a zone. The X of the point is compared with Right and Left to choose running left or right. Its Y is compared with Bottom and Top, with `thiscpu.resolution.Y` as the threshold, to decide about vertical movement. Because of the name, someone could easily think `.X` means the box's left edge and not its center, and get the logic wrong while editing it.

My plan is to rename the local to `thiscpu_pos` and update each place it is read: the two horizontal checks and the two vertical-distance checks. Nothing else changes. The value is the same, the comparisons and thresholds are the same, and control flow is the same. The variable is local, so no other code depends on its name. I am not renaming `target_hitbox`, although strictly it is a close-range zone, because it is at least a Rectangle and the confusion comes from the point. A behaviour test gains nothing here. What matters is that it compiles and the approach decisions stay identical.